Three client lookups in the MCS_CLIENT data access code misbehave on SQL Server. Searching by CAN or TIN returns every historical version of a client rather than only the newest one. Searching by account name fails: it uses a parameter style the rest of the code doesn't, and it reads the business name from the client table instead of from the newest business-client record. The CMCS customer listing uses Oracle-only row limiting and fails. All three should run on SQL Server and return only current data, with the customer listing still capped at 100 rows.

SEARCH_TIN_CAN is meant to find the client row for a CAN or TIN and keep only the highest UID1. As written, its WHERE clause reads "CAN = @CAN OR TIN = @TIN_IN AND UID1 IN (...)". AND binds tighter than OR, so the UID1 filter applies only to the TIN branch. Any match on CAN brings back every version row for that account. The fix is to group the two alternatives in parentheses so the newest-version filter applies to both. The inner subquery already uses the same CAN-or-TIN condition, so it needs no change.

SQL_GET_BY_ACCOUNT_NAME has two problems. It binds :BUS_NAME, which is Oracle syntax, while the other queries here, such as SEARCH_TIN_CAN, use @-prefixed parameters. It also filters BUS_NAME on MCS_CLIENT. I want the name taken from MCS_BUS_CLIENT and joined to MCS_CLIENT on CAN. The business-client row must be the one with the highest UID1 for that CAN, using the same correlated MAX(UID1) pattern the file already uses elsewhere, so an old business name doesn't match. I select only A.* so callers keep getting the MCS_CLIENT column shape they map today. The LIKE stays, so wildcards still come from the caller. The method that runs this query probably adds its parameter under a name that fits the @ form. I still need to check that before relying on it.

SQL_GET_CMCS_CUSTOMERS wraps its query in "SELECT * FROM( ... ) WHERE ROWNUM <= 100". ROWNUM does not exist in SQL Server. A derived table there also needs an alias. And since the inner select returns A.*, B.* and I.*, the wrapper would likely also fail on duplicate column names such as CAN. Adding an alias would fix only part of this. The simpler route is to drop the wrapper and use SELECT TOP 100 A.*, B.*, I.* on the inner query, with the current-address conditions left as they are. Neither form has an ORDER BY, so which 100 rows come back is arbitrary, as it is today.

I also have to fix the closing text of that query. The trailing ") WHERE ROWNUM <= 100" goes away, and the extra closing parenthesis from the removed wrapper goes with it. What remains is the parenthesis that closes the MAX(UID1) address list. Getting that count wrong would only show up at runtime, so I'll read the final string carefully.

Tests should check four things. A CAN search on a client with several versions returns only the highest-UID1 row, and the same holds when matching by TIN. The account-name search matches on the newest MCS_BUS_CLIENT name and not on an older one. The customer listing runs without error and returns at most 100 rows.